The tag label on a high-rate thickener drifts. Each time the unit's tag position is recomputed, the label moves another 0.75 of the unit height below the centre, so after a few moves or redraws it ends up far from the symbol. When a saved drawing is reopened, the tag does not come back where the user left it. Separately, copying a thickener leaves the copy sharing its heat transfer duty and percent solids values with the original, so editing one changes the other. The tag should hold its position, and copies should be independent.

Right now the method that positions the tag takes the bounding rectangle's centre and adds `(Height / 2) * 1.5` to `pTagControlPointOffset.Y` every time it runs. It then offsets the centre by that growing offset and stores the result in `pTagControlPointLocation`. The offset is meant to be set once on first placement, but the `+=` makes it cumulative. Deserialization reads `pTagControlPointLocation` back from the archive but does not touch the offset. After load, the next recompute therefore ignores the saved location and works from whatever the offset happens to be.

My fix is to apply the default offset only while the offset is still zero, which I check by comparing it to `new Point2D()`. That limits the default to the first placement. For loaded drawings I add a `tagLocationLoaded` flag, which deserialization sets after reading the point. I also work the offset back out straight away as the saved location minus the bounding rectangle centre, because the comment notes that an opened drawing is not added to the diagram again, so the recompute may not happen soon. When the recompute does run, it sees the flag, clears it, and rebuilds the offset from the saved location relative to the current centre, so the stored position wins. I could instead serialize the offset itself, but that changes the archive format and breaks existing files. Deriving the offset from the stored location avoids that.

One edge case: a user could deliberately drag the tag to exactly the centre, giving a zero offset, and it would get the default offset again. That is probably acceptable, but it is worth watching. I also need to make sure the bounding rectangle is valid by the time deserialization computes the offset, because the offset depends on it. The recompute path corrects it later anyway.

In the shallow copy, `heatTransferDuty` and `pcSolids` are reference types that are currently assigned directly, so I clone them the same way `Style` is cloned. Tests should check four things. Repeated repositioning keeps the tag at 1.5 inches below centre for a 2-inch unit. A save and reload keeps the exact tag location. Editing a copy's percent solids or duty leaves the original unchanged. A moved tag keeps its offset when the unit moves.